Two calendar bugs in the enrolment flow. First, once the calendar's loading cover has faded out, starting a load again without a fade shows nothing, because the cover stays see-through. Second, pressing back from the calendar to the rooms, then disposing the calendar screen after its view is gone, crashes. Loading must be visible every time, and leaving the calendar must not fail.

The test I'm extending opens Olivia's Possums calendar, which has two months, then swipes to a third. I'll add two checks. First, stop loading, let the main loop go idle so the fade-out finishes, then call StartLoading(false). The refresher overlay, which is the calendar's second child, should then be Visible with alpha 1. The no-fade branch in the calendar control just runs the action and never resets the alpha left by StopLoading's fade, so the overlay stays transparent. Setting _refresherLayout.Alpha back to 1 in that branch fixes it.

Second, after the selection tab, I'll press back to the rooms and wait until the CalendarView fragment's View is null, then dispose it. The fragment's Dispose reaches Calendar through View.FindViewById, so it throws once the view is gone. I'll make both lookups null-conditional, so Calendar is disposed only while the view still exists. That probably means the calendar control isn't disposed at all when the view went first, which still needs a look, but it stops the crash. I'm taking hold of the fragment before any navigation so the test can watch its view go away.